When a run writes only one output time, turning its water surface HDF5 output into the fort.63 text file fails. The file should still be written correctly for single-time runs so they can be used like any other run.

Today the water surface export reads the times dataset and computes deltaT as times[1] - times[0]. The comment there says it needs at least two times. With a single output time, times[1] is out of range and the export throws before any text is written. The velocity export has the same line, so it fails the same way. I'll make deltaT 0 when there is only one time and keep the first-interval difference otherwise, in both places. That is the smallest change that keeps multi-time output unchanged. I'd rather not skip the file or require two times, because a one-time run is valid. I should check that nothing downstream treats deltaT of 0 as invalid.

The test builds an HDF5 file with Times holding the single value 0.0 and one row of two values. It runs WriteTheStupidTextFile, then parses fort.63 with TryParseFort63TextFile_V2. It checks that parsing succeeds and that the values come back as one time step of 1.5 and 2.5.